In the test scene, any window part that the layout tables don't cover is left as a 100x100 placeholder at its window's centre. Many buttons therefore sit on top of each other, and a click at a screen point lands on whichever happens to be on top. Some windows are also missing pieces. The literature reader has no sign or book look. The ability window and the reward item slots have no layout. The deck presets' cards all bunch together. Every clickable part should get its own spot that tests can find and click reliably.

Right now the scene builder sizes and places only the children listed in its per-type layout table. Everything else keeps the placeholder: 100x100 at the window's position. For a window with several such buttons they all stack in one spot, so a coordinate click like "click 640 360" only works by luck. The deck presets are a clear case. Each preset calls Card with j as the x offset, so nine cards sit within nine pixels of each other. Cards also have no background size, so nothing marks them as laid out.

I'll fix the known windows by hand where the shape is clear. The reward choices get an item slot each, 56x56, above their confirm button. The literature window gets an 800x500 backdrop and a close button, plus two contexts, "sign" and "book". The sign has no second page, so its mText_Other is null. Each context puts its close button at the same 370,220 as the window's. The ability window gets a 400x400 backdrop with four rows of four 60x60 items, built in a small helper like the inventory one. The deck presets become three 560x100 rows down the right side, with cards spaced 60 apart. Each card's background is 56x80.

Hand tables can't keep up with every window, though, and new buttons can appear at runtime. So I'll add a generic layout pass as a component on the GUI root. It runs in LateUpdate over every window whose mWindowType is non-zero. In each one it picks out buttons that are not the backdrop, not the window itself, still placeholder-sized and still at the window's position. These get cells of 100x50, with the button itself 90x40, filled left to right from the top of an area. The area is the backdrop's size if the backdrop is laid out, otherwise 600x600, offset by mPositionAnchorX/Y the same way the window is. A cell is skipped if it overlaps anything already sized: a child with a non-placeholder size, or a button that is already placed. The overlap check is loosened by 5 on each side so touching edges don't count. Each cell taken is added to the taken set. Afterwards each button is resized, moved, its pixel size recalculated, and its spot logged relative to mOnScreenPosition_FromWindowPositionSet. That way a test can read the coordinates instead of guessing them.

There are a few edge cases. The pass has to be idempotent. A moved button is 90x40 and no longer at the window centre, so the next frame leaves it alone, and only buttons created later get placed. Nested buttons are tricky because moving a parent drags its children along. So I compute every spot in window-local space first, then apply them sorted by transform depth, parents first, using world positions. That way each child lands on its own computed cell. If the backdrop is the placeholder size, the area falls back to 600x600. The column count is at least 1, so a narrow area can't divide by zero.

I chose a generic grid over extending the tables for every window type because it also covers buttons I don't know about yet. It never moves anything a table already sized, so the hand layouts still take precedence.

This moves things off the window centre, and some tests rely on that centre. The joypad assign test clicks 640,360 to confirm, and that point may no longer hold the confirm button. It should click the buttonConfirm transform directly instead. Tests should check a few things: no two open buttons share a cell, each logged spot actually hits its button, the literature window opens in both sign and book looks, and the deck presets' cards are clickable one by one.